Buttons set up with SafeAddListenerWithTap or SafeAddListenerWithBackTap, and toggles set up with SafeAddListenerWithTap, never play a tap sound. Those methods only replace the listeners, exactly like SafeAddListener, so the names promise something the code does not do. Pressing these controls should play the game's "ButtonTap" sound, or "ButtonBackTap" for buttons that leave a screen. Setting up a screen again must still not pile up listeners or sounds. The shared Fox UI extension class should stay generic and carry no game-specific sound names.

In UIExtensions, SafeAddListenerWithTap, SafeAddListenerWithBackTap and SafeAddListenersWithTap for buttons all just call SafeAddListeners. The toggle overload of SafeAddListenerWithTap clears onValueChanged and adds the action if it is not null. None of them touch sound, so the Tap and BackTap names say only what kind of button it is, as the class summary admits. The same class also holds SetAlpha for Graphic and Material and CrossFadeTo for TextMeshProUGUI, which have nothing to do with listeners.

I don't want the clip names "ButtonTap" and "ButtonBackTap" inside the generic Fox.Extensions library. So the tap variants leave UIExtensions for a static class on the game side in Valdaro.UI. There the button ones call SafeAddListeners first and the toggle one clears onValueChanged first, so earlier listeners are still replaced and null actions skipped. Then they add one more onClick or onValueChanged listener that looks up the sound manager through GetSoundManager and plays the clip, using a null-conditional call in case no manager is found. Because the clearing happens first, setting up a screen again still leaves exactly one tap listener. SetAlpha and CrossFadeTo move, unchanged, into a general extensions class in the Fox namespace. That also lets one file drop its using of Fox.Extensions. The UIExtensions summary loses its sentence about Tap variants.

Call sites need a look. Anything using the tap methods now needs the Valdaro.UI namespace, and users of SetAlpha or CrossFadeTo need Fox. Two behaviours are worth deciding on purpose. First, with a null action the tap sound is still added, so the control makes a sound but does nothing else. Second, the toggle's sound fires on every onValueChanged, which probably includes isOn being set from code and not only taps.

Tests should check these points. Calling a tap setter twice and then clicking gives one action call and one sound. A back-tap button plays "ButtonBackTap". A missing sound manager does not throw. The plain SafeAddListener still plays nothing.